Several UI tests end by navigating back to the "Em trânsito" tab, as if the next test depended on where the last one stopped. This hides order dependencies and is unreliable, because a failed assertion skips that last step anyway. Each test should set up the tab it needs and run correctly in any order, with no trailing navigation.

Right now the two search tests, the test where Plus on the empty list opens Adicionar and rejects an empty search, and the purchase test's finally block all end with Tab<RemoteItemsPage>("Em trânsito"). This tail step only runs when the test reaches it. In the search tests and the Plus test, any failing assertion skips it, so the next test can start on some other page. The call that matters is the one at the start of a test. The Plus test already does this: it begins with Tab<RemoteItemsPage>("Em trânsito") to find ItemsListView. So I'll remove the trailing calls and rely on each test choosing its own starting tab. Before I do, I still need to check that every test that depends on that tab really selects it first. The redundant parentheses around that Tab call in the Plus test can also go.

Not every cleanup is the same kind. Clearing the SearchBar text stays, because it resets the state of a control, not navigation. In the finally block, CrossInAppBilling.SetPurchaseForTest(null) and resetting "BUY-STATE" to PurchaseState.Unknown stay too, since stale purchase state would leak into later tests. Only the navigation line goes. The real test of this is the suite itself. Each test should pass alone, and it should still pass when it runs after a test that left the app on a different tab or failed partway through.